When SSL is requested for a domain controller, the LDAP path is built with an "LDAPS://" prefix. ADSI has no provider by that name, so those directory connections fail. SSL connections should work, and the path should be a valid one in both cases.

Right now GetLdapPrefix picks "LDAPS://" or "LDAP://" based on useSsl and puts the domain controller after it. ADSI has no "LDAPS://" moniker, so any path starting with "LDAPS://" is rejected. The way to get SSL is to keep the "LDAP://" path and ask for SSL through AuthenticationTypes.SecureSocketsLayer on the DirectoryEntry. My fix is to always return "LDAP://" plus the domain controller. I'll keep the useSsl parameter so callers don't change, and add a doc comment saying where SSL is actually requested.

Still to check: every place that builds an entry from this path when useSsl is true needs to pass SecureSocketsLayer. I haven't verified that yet, and without it the SSL setting would silently do nothing. A test should confirm that the prefix is "LDAP://" for both useSsl values. Where possible, it should also confirm that the SSL path sets the SecureSocketsLayer flag.